The cops-vs-bandits online mode (the CS mode) cannot be played or tested in the host-built game. The mode's network object is built bare: it has no lobby UI with team lists, no team-switch buttons, no kill counters, no weapon shop, no stats board and no minimap zone. The map set has no CS maps, so there is no port map and no start positions for the two teams. The mode needs all of these so that a CS server can open its event, split players into teams, spawn each team on its own side of the map and run rounds.

Today the net prefabs are registered in one place, and Net_CS is made with a bare `Prefab<Net_CS>("Net_CS")`. Other prefabs, such as NetRagDollSync, take a setup callback, but Net_CS gets none. So none of its references are wired: `ui`, `rootBuyWeapone`, `stat` and `miniMap_Zone` stay empty. The map builder adds a set of start positions for the existing modes and then returns. It has no EventsList for CS, so the CS event has no map to pick and nowhere to place players.

The fix follows the same pattern as the other prefabs: pass a setup method, CopsVsBandits, to Prefab. It adds a Net_CS_LobbiUi through the shared Lobby helper, which probably builds the canvas and the common lobby root. It sets `race` back to the Net_CS. On `rootLobbiUI` it adds the mode's own pieces: three row templates (Terror, Conter, Survivor), each with Place and Nik texts and Ready and CUR_USER markers. It also adds the ToTerror and ToConter buttons, the PressY hint and the Survival panel. The kill-count block goes on the canvas so it stays visible outside the lobby, with the team texts, the survival count, the is-terror and is-conter images, and the two timers. The wrong-direction marker, the buy-weapons panel and the stats board go there as well. The buy panel and the stats board each point back to the Net_CS. The stats item template carries one text per column, IDX, NIK_NAME, K, D, MONEY, PING, TERROR and CONTER, plus the CUR_USER and DISCONECT markers. The child names are chosen to match what those components probably look up or toggle. I still need to check that against Net_CS_Stat and Net_CS_LobbiUi. I put the UI inside the prefab's own setup so that every instance the server spawns carries it, and so that no scene is needed.

For the map, I add a "CS_Maps" child with an EventsList whose savePostfix is "CS". Under it goes a single "CS_Port" entry, with a UI_Event_Item_Info labelled "Port". It has two StartPoses children named CS_Conter and CS_Terror. The cops stand at x = -20 and the bandits at x = 20, each team two abreast at z 0 and 4. The bandits are turned 180 degrees so the teams face each other. The names CS_Conter and CS_Terror are probably what Net_CS searches for, so I must check them against its spawn code. The spelling "Conter" is odd, but it has to match.

Edge cases: the EventsList postfix must match what the event-start logic expects for the CS mode, or no map gets chosen. The "Zone" child is made directly on the prefab's GameObject, not on the canvas, because it is a transform in the world for the minimap. Row templates are returned as RectTransforms, since the component fields are typed that way.

Other places need changes too. The online tests need a general EventServer<T> that takes a mode, with RaceServer built on top of it. Server startup should go through a shared Boot, and it should wait until UNet_Settings.me and NetChat.me exist, not only until isServer is true. The Boot copy in the backend tests then goes away.

The tests should pin down the following. With players A and B, the lobby puts A with the cops and B with the terrorists. After the lobby time the state is Spawn_AfterLobby, and A stands within 1 unit of (-20,0,0) and B within 1 unit of (20,0,0). Both players start with 800 money. A team change that would break the balance leaves A with the cops. A second test covers kill payouts and team kill counts.